When a checklist field's name contains characters such as "#" or "+", the feedback popup shows the wrong name. A name like "Member ID #1 + 2" arrives cut off at the "#", or with the "+" turned into a space, and the values that follow it in the address may be lost. The popup should show the field name exactly as it is stored.

Right now the checklist control builds the iframe src for p11_MyChecklist_PopUp.aspx by pasting strField_Description straight into the query string. Its only step first is replacing "&" with "~", which the popup reverses. Every other character goes in raw. A "#" starts a fragment, so the browser drops the rest of the name and the whole address after it (FieldNo, ChecklistNo, UserNo). A "+" is read back as a space, and "%" or "=" can also garble the value. Extending the hand-made replacements one character at a time would leave more characters unhandled and would need a matching reversal in the popup for each. The clean fix is to run the value through HttpUtility.UrlEncode. I still apply the "~" substitution before encoding, because the popup already turns "~" back into "&". The popup's normal query-string decoding then undoes the encoding without any change on that side.

The other parameters are numeric hidden-field values, so I leave them as they are. A test should give the field a title such as "Member ID #1 + 2" and open the iframe's src in a separate window. It should then check that the popup's field-name label shows that exact text, which also shows that the parameters after the name arrived.